The in-level test prefabs offer only "Coin" and "PickupCrate". Event_KingOfTheCrown loads a "Bomb" resource to carry above the holder's car, so a level running that event has nothing to load. I want the level prefabs to provide a "Bomb" so tests can drive that event.

LevelPrefabs in the Scenes test scaffolding registers the in-level resources between Host.BeginPrefabs and EndPrefabs. Today that is "Coin", a "PickupCrate" with its nitro and rapid textures, the cash-added label and the effects. Event_KingOfTheCrown asks for a "Bomb" resource by name, and nothing registers one, so that event probably fails or misbehaves under test when it tries to load it. The fix is to register a "Bomb" resource alongside the others, and to mention it in the summary comment.

The bomb only needs to exist and sit above the holder's car, so a bare object named "Bomb" with a MeshRenderer should be enough. No dedicated component seems needed, unlike the crate, which needs its textures. I should still check whether the event reads any component or child from the bomb beyond its renderer and transform. A test should run a level with King of the Crown and check that the bomb is spawned and follows whoever holds it.